The customer class keeps its template selection in a private field called `hes`. The name says nothing about what the field holds. It sits beside well-named fields like `mPaymentTerm` and `mStatementDate`, and it is used in the constructors, all five template filename properties, and both XML and database load/save paths. Anyone reading the template persistence rules has to work out what `hes` is first. The field should have a descriptive name that follows the class's `m` prefix convention. Behaviour must stay exactly the same: same template values, same save and load results.

The class holds a CTemplateSelection in a private field named `hes`. Both constructors create a fresh selection before calling OnCreated. The five public properties map onto it: StatementTemplateFileName, InvoiceTemplateFileName (which uses the selection's general TemplateFileName), CreditNoteTemplateFileName, DeliveryNoteTemplateFileName and QuoteTemplateFileName. The XML loader replaces the selection before reading the optional Templates element. It clears the statement template when the CustomerSpecificTemplates flag is not set. The XML writer always adds a Templates element and writes the flag only when a statement template exists. The row loader and row writer read and write the template names on the same row as the customer fields.

The only trouble is the name. Every other field here except `het` uses the `m` prefix with a descriptive noun. `hes` does neither, so the template rules in LoadFromData and AddToData are harder to follow than they should be. What the name was meant to stand for is unclear. `mTemplateSelection` matches the type and the house style, so I'll use that.

I'm keeping this a pure rename. I could also tidy the logic around it. One option is dropping the `!= null` checks in both AddToData overloads, since every path that sets the field assigns a new instance. Another is reshaping how the statement template and the flag interact. But those checks and that flag logic decide what lands in saved data, and mixing behaviour changes into a rename makes both harder to review. The neighbouring `het` field has the same naming problem. I don't yet know what it holds or where it is used, so it needs its own look rather than a guessed name now.

Because the field is private, the compiler will find every use in the class. I need to update the field declaration, both constructors, every property getter and setter, the XML load and save methods, and the row load and save methods. I have to catch all of them in one pass, because a missed spot will not compile. I should still check whether anything reaches the field by its string name, for example through reflection or a serializer that walks private fields. If something does, the rename would quietly change its behaviour. I expect nothing does, but it's worth a search. The existing comments describe behaviour rather than the field name, so they can stay as they are.

The edge cases are the ones the code already documents, and they must come out unchanged. When the Templates element is missing on XML load, every template name starts from a fresh selection. When the CustomerSpecificTemplates flag is missing, the statement template is cleared but the other names are kept. A Templates element is written even when all names are empty. The flag is written only for a non-empty statement template. On the database path, the ID column is still not written by the row writer.

Tests should pin the round trips rather than the rename itself. Setting all five template names and doing an XML save and load should return the invoice, credit note, delivery note and quote names unchanged. The statement name should survive only when it is non-empty. Loading XML without a Templates element should give the same defaults as a newly constructed customer. Writing and reading a data row should keep all template names. If these tests pass before and after, along with a clean build, the rename did not change behaviour.